When the NNTP helper writes a decoded file out of its temp directory, the byte count it writes is the text's character count, not the encoded byte count. Files whose text encodes to more bytes than characters fail or come out wrong. Write the whole encoded content every time.

In both places where the helper saves the assembled file (once in the parent of TempDir, once in the parent of woTempDir), it turns FileContent into bytes with Encoding.Default.GetBytes. It then passes FileContent.Length as the count to fs.Write. That is the character count of the StringBuilder, not the length of the byte array. With a single-byte default encoding the two numbers match, so the bug stays hidden. With a multi-byte encoding the array is longer than the count, so the tail of the file is silently dropped. If an encoding ever produced fewer bytes than characters, Write would throw, and the surrounding catch would swallow it.

The fix is to keep the encoded array in a local and use its Length as the count. The conversion could be moved to a shared helper, but keeping the local at each call site is the smallest change. Both sites need the same fix. A test should write content with non-ASCII characters under a multi-byte default encoding and check that the output length and bytes match GetBytes exactly.